The config and group config strings for this block take their leading number from the `MTPMarker.ENT_Marker` enum member. That ties the wire output to an enum whose value can shift or mean something else. Each block should instead emit its fixed protocol number, which is 7 for this one. Exported configs then stay stable and match what the device expects.

Right now `GetEPAConfigString(ref string)` builds the prefix "marker,ID," by casting `MTPMarker.ENT_Marker` to ushort. It passes that prefix to its own overload and then to every child group: LEVEL, FILTER_1 to FILTER_4, GRAPHICEQ, LIMITER, DELAY, COMPRESSOR and EBUSS. `GetEPAGroupConfigString` overwrites configString with "marker,ID", with no trailing comma. Whatever that enum member evaluates to is what goes on the wire, so renumbering the enum silently changes the output. I'll write the value 7 directly in both places, since this block's number is a fixed protocol fact. I'd rather not fix the enum member's value, because other code probably reads that enum for other purposes. Other blocks are getting the same treatment with their own numbers.

Both methods must use the same number, or group and full configs disagree. Children inherit the prefix, so their lines change with it. The comma difference and overwrite behaviour stay as they are. A test should pin that ID 5 yields "7,5" from the group method and "7,5," at the start of each full config line. I still need to check whether the macro-string code keys on the old enum value.